Registering a control for a question's label currently tries to store a per-control label text in EtiquetaControl. That value is no longer wanted. Control registration should write only the label, value, control, action and the fixed length of 30.

Right now Pregunta.Control takes an optional Label argument, defaulting to Nothing, and inserts it into a Label column of EtiquetaControl alongside IdEtiqueta, IdValor, IdControl, IdAccion and a hard-coded Longitud of 30. We are dropping the label from this path. Keeping the parameter and just passing Nothing would leave a dead argument and would still name the column in the INSERT. So I remove both the parameter and the column from the statement. The remaining placeholders then renumber to @p0–@p3, and the values passed to Ejecutar go in the same order.

Because Label was optional, most callers probably omit it and will compile unchanged. Any caller that does pass a label will now fail to build, so those call sites need to be found and fixed. I also need to check whether the Label column in EtiquetaControl is nullable or has a default, since the insert will no longer supply it. A test should confirm that a row is inserted with the right four ids and Longitud 30.